In the dialog that updates a derivated word (Form__WordDerivated__of__WordDerivating__Update), a user can pick a word type whose derivated types leave no derivating word selected, then press Update. Nothing clearly stops the update. It should be refused with a clear error saying no derivating is selected, and the word's existing derivating link should stay unchanged.

Today the Update handler runs a few validations that each show a message and return. Then it reads textBox__Word__String and goes on with the word-string rule, but it never checks whether comboBox__Derivating has a selection. When the user switches comboBox__WordType to a type like "verb", whose only derivated type ("doing") is one no derivating word uses, the derivating combo is probably left empty with SelectedIndex at -1. The update then goes ahead with no derivating and probably fails or stores a broken link. I'll add a guard before the word string is read. When SelectedIndex is -1, it shows "No 'Derivating' selected." under the caption "Missing Derivating" with an error icon and returns, the same pattern the existing checks use. Checking the combo index directly is more straightforward than trying to infer the derivating from the chosen type.

For the test, I'll extend the Derivateds fixture. It adds a verb word type and a "doing" derivated type linked to derivating type 1, with language rows for each language. Then it opens the dialog for word 4, picks "verb", and clicks Update. The form is closed in a finally so a failed click can't hang the run. The test should check that exactly one message box appears and that it contains "No 'Derivating' selected", and that WordDerivated row 4 still has DerivatingId 2.